When a movement that is already part of a closed balance is reversed later, the account balance ignores the reversal. For example, an account closed yesterday at 345 (+300 and +45). Today it has −20 plus the reversal of the 300. It should show 25, but the reversal is dropped and the balance stays at 325. The balance queries need to count a reversal whenever its original is outside the window being summed, so it offsets a value already in the closing. The same fix is needed in the other services that compute this balance.

Both balance computations in this service follow the same pattern. The period version sums movements between {3} and {4}. The "since last closing" version sums movements from the latest SaldosContaCorrente row onward. Each subtracts the exits (mcc_entradasaida = 1) from the entries (mcc_entradasaida = 2). Every subquery keeps only rows with mcc_estornado = false and mcc_movimentoestornado is null. The first condition drops originals that were reversed. The second drops the reversal entries themselves. That only nets to zero when both halves of the pair fall inside the same window.

The problem appears when the original was reversed after a closing had already been taken. The closed balance still holds the original's value, because it was computed when the original was live. Later runs drop the reversal because it points to an original. Nothing ever takes the value out again. That is exactly the fixture case: the 300 is in yesterday's 345, today's reversal is ignored, and the result is 325 instead of 25.

I will replace the blanket "is null" test with a not-exists test on the original. A reversal is dropped only if the row it points to (orig.mcc_id = mcc_movimentoestornado) lies in the same window the outer subquery sums. In the period branch, that means cast(orig.mcc_dataHora as date) between {3} and {4}. In the closing branch, it means orig.mcc_dataHora at or after the same SaldosContaCorrente cutoff its sibling filter uses. For the entry side, that cutoff includes the date restriction on {3}. For the exit side, it is the plain latest closing. I mirror each branch's own condition instead of unifying them, because the pair must cancel against exactly what that subquery counts. I could have un-marked the original or adjusted the stored closing. But that rewrites history, and the queries alone can decide this. The mcc_estornado = false check stays, so reversed originals are still excluded everywhere.

While here, I am also casting mcc_dataHora to date in the period branch. Right now a timestamp compared with the end parameter can miss movements made later on the last day. The corresponding query elsewhere already uses the cast, and the original lookup uses the same date comparison, so the two stay consistent.

Several edge cases hold up. An ordinary movement with a null mcc_movimentoestornado matches no row, so not exists is true and it counts as before. When the original and its reversal are both inside the window, both are excluded and the result matches today. When the closing subquery returns nothing, the outer date filter already excludes the row, so the new comparison against a null cutoff changes nothing. A reversal carries the opposite direction of its original, so counting it subtracts on the correct side.

The sibling services that build the same Saldo expression need the identical change, and the test fixture needs a case like the one above. The test should assert the 25 and also confirm the old same-window behaviour still nets to zero. The fixture also gives one movement a management account (ctg_id), probably so a report that groups by it sees the row. That grouping query probably needs a look for the same reversal rule.